On a first run, when no version.json exists yet in the persistent data folder, the version manager ignores the server's file list. Instead it queues a fixed set of placeholder files, all pointing at one hard-coded address. A fresh install therefore never gets the real config files the server lists. A first run should download every file in the server's list, and then write the local version file so later runs can compare MD5s.

Today, when `File.Exists` fails for version.json, `VersionManager.Init` ignores `remoteMD5`. It loops 12 times and builds placeholder `FileDataModel` entries named test_file_i.json, each with the same fixed url. The first-run branch should simply queue `remoteMD5.files`, guarded against a null list. I could filter that list or compare it against whatever files happen to be on disk. But with no version file there is nothing trustworthy to compare against, and the existing comment says an interrupted run starts from scratch, so queuing everything is the honest choice. The MD5 file is still written only after the whole queue finishes, and I leave that path alone.

On the test side, `ChangedFilesAreDownloaded` already fetches client_config.json from the test server inline. I'll pull that into a small `RemoteList` helper so a new first-run test can reuse it. The new test calls `Init` against a persistent folder that has no version.json yet, then checks three things. The set of files written, ignoring version.json, must equal the names in the remote list exactly, so no placeholder names and no missing files. map.json must match its copy in streaming assets, which proves the real content arrived. The written version.json must contain the first file's MD5, which shows the version file comes from the remote list.